SideBanner has some naming clutter that makes it harder to read. Two methods declare a local called m_Size, which looks like one of the class's fields even though it lives only for one call. Init holds the remote banner version in a local called tmpVersion, which does not say what the value is. LoadLocalBanner builds a JSON string into a local and never uses it, so the JSON is fetched twice. Please clean these up without changing behaviour: banners, outline sizes, grid cell sizes and the decision to use cached data should all stay the same.

Init reads "SideBanerVersion" from FirebaseRemoteConfig into tmpVersion and compares it with GetCachedVersion() to decide whether local data can be used. The name tmpVersion hides the fact that this is the remote side of that comparison. Calling it remoteVersion makes the check read naturally: cached equals remote, and there are no new remote config values. The comparison and the coroutine call stay as they are. The config key's odd spelling is left alone, since changing it would change which value is read.

In the banner-building method and in SetupGrid, a local Vector2 is named m_Size. In this class the m_ prefix marks fields (m_BannerInfo, m_Layout, m_Components, m_BannerReference), so a reader may think m_Size is shared state. It is not. Each method builds it from the width and height of a first screenshot and uses it for sizeDelta, the Sprite.Create rect and cellSize. I'll rename it to plain size in both methods. I'm not turning it into a real field or a shared helper. The two methods take the size from different banners: one uses the current banner's first screenshot, and SetupGrid uses the first banner in m_Components that has any screenshots. Sharing one value would blur that difference and could change behaviour. The fixed margin of 34 by 182, which the comments tie together, stays the same in both places.

In LoadLocalBanner, strJSON is assigned from GetJSON() and never read, because the next line calls GetJSON() again inline. I could either pass strJSON to getJsonArray or drop the local. Dropping it leaves a single GetJSON() call, which is the same result with fewer lines. Either way the duplicate call goes away. I should check whether GetJSON has side effects, such as reading from disk or logging, that ran twice before. Calling it once is still correct, but the second call should not have been doing anything that matters.

Edge cases stay as they are. The early return for a banner with no screenshots still runs before size is computed. SetupGrid still returns when no banner has screenshots. Later screenshots still use the first screenshot's dimensions for their sprite rect, as the comment warns, and this cleanup does not touch that. Nothing else in the project should refer to these locals, since they are method-scoped. A quick search for m_Size, tmpVersion and strJSON is still a good check that I don't collide with another declaration.

No new tests are needed, but any existing checks should still pass. A useful one would load a banner whose first screenshot is 400x700 and check that the outline sizeDelta and grid cellSize both come out at 434x882. Another would check that matching cached and remote versions, with no new config values, still take the local path.